Forms that print reports have no shared way to offer a choice of report template for a given system ID, or a choice of the printers installed on the machine. Each form would have to build these lists itself. The report helper class should be able to fill a combo with the system's templates, shown by title in the user's language, and fill a combo with the local printers, with the default printer preselected.

Today the helper class has report-variable setters such as SetReportVar, which call Report.SetParameterValue, and a reset that nulls drReportData. It has nothing that fills the selection controls a print dialog needs. dtReports is the table the rest of the class probably works from, so the template combo should load into it. That way the chosen rep_id can later be matched back to rep_file, fields_ph and fields_ct without a second query. I query the reports table for the given sysid, ordered by rep_id, and show title_v or title_e depending on Public.M_LAN while keeping rep_id as the value. The sysId is concatenated into the SQL, so I at least double any single quotes. If rows exist I select the first one. An empty result leaves the combo with no selection.

For printers I read PrinterSettings.InstalledPrinters into FAList entries that use the name as both display and value. I preselect through a fresh PrinterSettings().PrinterName, which is the machine default. If no printers are installed the list stays empty and nothing is selected. I still need to check whether setting SelectedValue to a name that isn't in the list misbehaves in FACombo. The forms that print will need updating to call these. A test should confirm that dtReports is filled for a sysid, that display follows the language, and that the default printer ends up selected.